The DMTF date conversion helpers (ToDateTime and ToDmtfDateTime) in the generated management classes refer to TimeZone unqualified. When another member or type named TimeZone is in scope, that name no longer means the framework class. They should always use the system's local time zone so they compile and convert dates correctly.

Both helpers get the local offset by calling TimeZone.CurrentTimeZone.GetUtcOffset, on the parsed value in ToDateTime and on the input date in ToDmtfDateTime. VB resolves a bare name through the enclosing class and its imports before it reaches System. So if the class, or something imported into it, defines anything called TimeZone, the call binds to the wrong thing or fails to build. That is probably likely for wrappers of management classes, which often carry a property with that name. The fix is to write System.TimeZone at each call site. I could switch to TimeZoneInfo.Local, but that risks changing how daylight-saving offsets come out, and this fix is meant to change nothing at runtime. Global.System would also cover a local namespace called System, but plain System matches the existing System.TimeSpan style in NetworkProtocol.

The same pattern appears in CurrentProbe, Fan, HeatPipe, COMClass, NetworkProtocol, ClassicCOMClass and the other generated files, so every copy needs the same qualification. The offset arithmetic, the three-digit limit and the "+000" fallback stay as they are. A test should pin two things. First, a class that also exposes a TimeZone member still compiles. Second, round-trip conversion gives the same strings as before, including for dates on both sides of a daylight-saving change.